CallMenuVm's properties should be wired through the standard ReactiveUI.Fody ToPropertyEx extension, called on the source observable. Today each property is set up by calling ToPropertyEx on the view model and passing the observable in. That does not match the shape used elsewhere, and it depends on an overload that the wider contacts and communication cleanup now under way may not keep. The view model must keep behaving exactly as before: the same call menu items, the same single-versus-multiple number flags, the voicemail flag and number, and the email value.

Inside WhenActivated, CallMenuVm fills six properties: CallMenuItems, HasSingleNumberToCall, HasMultipleNumbersToCall, CanLeaveVoicemail, VoiceMailNumber and Email. Each is set up by calling this.ToPropertyEx, passing the observable first and then the property selector, and the result is chained into DisposeWith(subscriptions). The ReactiveUI.Fody extension is defined on IObservable and takes the owning object as its first argument after that. So the view-model-first form probably goes through some other overload or helper. I still need to check where it is declared and whether anything else depends on it. The cleanup around it already trims unused usings and reshapes CommunicationType, so I want this file calling only the library's own signature.

The fix is mechanical. I keep every observable expression exactly as it is and call .ToPropertyEx(this, vm => vm.X) on it, then still chain DisposeWith(subscriptions). I am deliberately not changing the pipelines themselves, such as moving the Select into a separate variable or changing the Replay(1).RefCount() on numberOfNonMeNumbersStream. Any change to subscription timing or sharing would turn a call-shape cleanup into a behaviour change. The comment that CanLeaveVoicemail is forced false for the user's own number stays with its expression. _counter.DisposeWith(subscriptions) is left alone.

There are a few behaviours to keep intact. A count of exactly 1 gives HasSingleNumberToCall true, and a count greater than 1 gives HasMultipleNumbersToCall true, so 0 leaves both false. IsMe forces CanLeaveVoicemail to false whatever the source says. A null Name becomes an empty string for the menu items. Email falls back to an empty string when there is no CommunicationType.Email item. A test should activate the view model, push contexts through the stream, and assert each of these. It should also check that deactivating disposes the property helpers, so later emissions no longer update the properties.